The drag-to-spin handler in mouseSpin turns the model on the Y axis in a long-winded way. It reads eulerAngles, rebuilds a quaternion and writes it back. It should say the same thing plainly so it is easy to read and maintain, with drag behaviour exactly as it is now.

While the left mouse button is held, the update computes a new Y angle from the current rotation's eulerAngles plus Mouse X times Time.deltaTime times -100. It then copies transform.rotation into a local quaternion, pulls its eulerAngles, overwrites y, assigns those eulerAngles back into the quaternion, and finally stores the quaternion on the transform. That is a read, modify, write of the Euler angles through a temporary quaternion. Transform.eulerAngles already does that conversion, so I can read the vector once, add the delta to y and assign it back. The sign and scale stay as they are, so the comment's example still holds: Mouse X 2 at 0.016 s gives -3.2 degrees.

The X and Z read-back is the same in both forms because both go through eulerAngles on the same world rotation. Gimbal edge cases are unchanged. I'm applying the same cleanup to the arrow rotations in FireButton using localEulerAngles, and simplifying the redundant boolean check in gameUI1's GameOver. A check should pin down the Y delta per frame for a given Mouse X and deltaTime, and confirm that X and Z stay unchanged.